The numeric range and clamping code is cluttered with casts that do nothing. `maxValue` and `minValue` are already declared `dynamic`, yet every negation and the final clamp cast them to `dynamic` again, and the `UInt16` defaults cast `UInt16.MaxValue` and `UInt16.MinValue` to their own type. This noise makes the range logic harder to read and suggests the casts matter when they do not. Tidy it up so the code reads plainly, with no change to the computed limits or the clamped value.

The fields behind `MaxValue` and `MinValue` are declared `dynamic`, probably in another part of the same class. Each integer branch parses a string of nines into `sbyte`, `short`, `int` or `long`, stores it in `maxValue`, and sets `minValue` to `-1 * (dynamic)maxValue`. The two floating branches do `(dynamic)maxValue * -1`. The clamp casts `minValue` and `maxValue` to `dynamic` at every use before converting the result to `double`. Because the fields already have static type `dynamic`, each of these casts changes nothing. The `(UInt16)` casts on the defaults are just as empty.

I'm dropping the casts rather than giving the fields concrete types, which the code might seem to invite. The comments say the boxed limits live in each type's own integer or double type, and that the dynamic multiply gives an `int` minimum rather than the parsed type. Real typing would touch every branch and the public `dynamic` properties, and would change that behaviour. Operations on a `dynamic` operand still bind at runtime, so `-1 * maxValue` still produces an `int` for the `sbyte` and `short` cases. The comparisons in the clamp bind as before, and the explicit `(double)` conversion still happens at runtime. The comment about the dynamic multiply stays accurate.

I still need to look for other spots in this control that cast these fields to `dynamic` and should be cleaned the same way. A test should check, for each supported type and a few lengths, that `MinValue` and `MaxValue` come out with the same values and runtime types as before. It should also check that inputs below, inside and above the range clamp to the same `number`, and that the defaults remain `UInt16` zero and `UInt16.MaxValue`.